In the image availability table, adding one camera's hour or minute flags with no images set for a day makes the whole day look empty. Another camera's images that were already recorded then disappear from queries. Adding data for one camera should never hide another camera's images.

Both `Add` overloads currently set `_days[day].Enabled` straight from `_IsAnyTrue` on the incoming array. So the last call decides whether the day counts as having images. If one camera reports hour 10 and a second camera then reports an all-false array for the same day, the day's flag becomes false. `HourHasImages` or `MinuteHasImages` for the first camera probably stops returning true, even though its own per-hour data is untouched. The fix is to let the day flag only accumulate: keep it enabled if it already is, or if the new array has any true entry. The `== true` comparison suggests the flag may be nullable, which probably means "not yet known". Resetting or recomputing the flag across every camera would be heavier and isn't needed here.

The tests should pin exactly this interaction. In the day-level test, after the existing asserts, I add an all-false `bool[24]` for another camera on `_day_5`. Then I assert that hour 10 for camera 1 still has images. In the minute-level test, I add an empty `bool[60]` for camera 1 at `hour_10`. Then I check that minute 40 for camera 0 still reports images.